The game's screen text for tests lists pickable map objects, but it cannot tell whether a natural resource, such as a tree, has been marked for harvest. Tests driving the new harvest panel need to see marks. Marked resources should be flagged individually, and large groups should report how many are marked.

At present the screen lists every pickable object on the map, grouped by type name. When a group has more than MaxListed entries, it only prints "{count} on the map". Otherwise it joins the NameOf of each object, which is the building model's name or the type name, followed by the field coordinates. None of this output shows harvest marks. With the harvest panel now in the HUD, a test can mark a tree, but it has no way to check on screen that the mark took effect.

I'll add a single predicate that matches a NaturalResource whose IsMarked is true. NameOf will append " (marked)" when the predicate holds. The summary for large groups will add ", N marked" using group.Count with the same predicate. This keeps the summary short and still shows that marks changed. It needs the Rendania.MapObjects using. Objects that aren't natural resources never count as marked. A test should mark trees through the harvest panel, then check both the per-object "(marked)" suffix and the marked count in the summary for a large group.